In the arena lobby, the win count ("wins/7") and the current attack score are meant to appear in a highlight colour. Instead, the colour tag around them is broken, so the text does not show the number in that colour. It probably shows the tag itself as written, next to the number. This happens when the view first opens and again every time either value refreshes. Both labels should show their numbers in the intended highlight colour, with no stray markup, every time. It is one of the first things a player sees in the arena.

ArenaMainView builds both labels by passing a coloured fragment into Game.LOC_TEXT: "ARENA_MAIN_VIEW_04" for the win count and "ARENA_MAIN_VIEW_05" for the attack score. The fragment is wrapped in <color=#ff4b9ff>. That value has seven hex digits. A rich-text colour is read only as #RRGGBB or #RRGGBBAA, so this tag is not read as a colour at all and the player gets the tag text as written. The same literal appears in four places: the two initial assignments in setup, where the values are zero, then RefreshCurrentAtkScore and RefreshWinCount. A comment already notes that the win-count format is rebuilt in RefreshWinCount. The digits look like a pale yellow with full alpha that lost one "f", so I am restoring #fff4b9ff.

I could pull the colour into one shared string so the four copies can't drift apart again. That is tempting, since the duplication is how one typo ends up everywhere. For now I keep the fix to correcting each literal in place, with no new names added, and make sure all four agree. The number formatting stays as it is: "N0" for the attack score and "{0}/{1}" with _winItemCount for wins. I should also check whether the localized strings for these two keys carry colour tags of their own. Any such tag would end up in the same label.

A test should open the arena lobby through the view model, the way the Arena button does, and wait for ArenaMainView to show. It should then read the text of the WinCount and CurrentAttackScore labels and pull out every <color=…> value. Each value must be a # followed by exactly six or exactly eight hex digits. Checking every tag, not just the one I changed, also catches a bad tag that comes from the localized strings.